The NPC test fixture has no way to get a hired employee. New tests, such as daily happiness stepping for employees, need visitors who have actually been hired. Hiring needs a warehouse with room for the employee's gun, so tests can't just fire the hire event on a bare world.

The NPC test world fixture already creates the ECS world, and it has helpers for running frames and advancing a day. Through it, tests can make a raw visitor with VisitorGenerator.GenerateVisitor. They cannot get an employee, and the daily happiness logic probably acts only on hired visitors. Hiring goes through the VisitorEvents.HIRE event. Handling that event probably puts the new hire's gun into the warehouse. In a fresh test world the warehouse storage reports a MaxCapacity of 0, unlike in a new game.

I'll add a static Employee helper. It first checks the Warehouse storage on InventorySystem.Instance and creates one with capacity 100 only when the current MaxCapacity is 0. That way, calling the helper twice in one test, for a homeless employee and a housed one, doesn't replace the storage. Then it generates a visitor, dispatches HIRE with ActionConfigHire, and returns the entity. I dispatch the real event instead of hand-adding employee components, so tests exercise the same path the game uses. A test should check that on NextDay a homeless employee steps toward its happiness target while a housed one stays at 100, and that the max-happy count is reported.